Every test class carries its own private copy of the same reflection helpers for reading controls and calling non-public methods on the program's screens. The copies are starting to drift apart. The tests should share one definition so a fix or change applies everywhere and the classes stay short.

In AlquilerTests the private shared Llamar looks up a method with Instance, NonPublic and Public binding flags and invokes it with the given arguments. That matches exactly the public Llamar I am adding to a shared module next to ProgramaPrueba. Once the local copy is gone, the unqualified Llamar calls in this class should bind to the module version. Calls should behave the same, including throwing if a name is overloaded, since the flags and lookup do not change. I keep the small property-or-field getter just above. It checks the property and otherwise falls straight to GetField without walking base types, which differs from the shared Ctl, and I don't want to change its behaviour here.

ConfiguracionTests and SesionTests keep thin Llamar wrappers, because theirs also run Application.DoEvents after the call. Simply dropping those would lose that step. AlquilerTests never did this, so removing its copy loses nothing. ArticulosTests used its own Todos flags, and its copy has already been removed. The existing rental tests, run unchanged, should confirm the calls resolve and still work.